The verdict text for existing-building reports flags the "calculation falls short" case for the wrong states. It fires for the damage-not-soil-related state and misses the performance-loss state. The verdict should mark this case whenever bearing or settlement shows an inadequate calculation, so the report's conclusion is correct.

In Karar, hesapGeri is true when either tasima.Hal or oturma.Hal is Hasar_Zemin_Disi or Aciklanamayan_Pay. Its comment describes these as the states where calculation and observation conflict. What the flag has to express downstream is that the calculation is inadequate. The states that mean an inadequate calculation are probably Performans_Kaybi and Aciklanamayan_Pay. Hasar_Zemin_Disi means the observed damage is not soil-related, so it says nothing about the calculation being short. The current set therefore misclassifies two cases: Hasar_Zemin_Disi turns the flag on when it shouldn't, and Performans_Kaybi leaves it off when it should be on.

I'll swap Hasar_Zemin_Disi for Performans_Kaybi in the predicate and rewrite the comment to say "inadequate calculation". That is better than redefining the flag, because its later uses alongside tasiyiciHasar and sivilasmaVar still need a look but probably read it this way already. Tests should cover Performans_Kaybi on either input setting the flag, Hasar_Zemin_Disi alone no longer setting it, and Aciklanamayan_Pay still setting it.